The report viewer's toolbar code wraps every icon lookup from `IcoManager.NavalBitmapuZIkony` in an explicit `System.Drawing.Image` cast. This covers the filter, sort and shrink buttons, their checked-state toggles, the find buttons and the export menu. Each cast repeats information the icon helper should already give through its return type. That makes the lines noisy and can hide a real type mismatch if the helper ever changes. I want these icon assignments to read as plain assignments, with no change in behaviour: the same icons, tooltips and saved options as today.

Today the viewer builds three toggle buttons, `btnShowFilter`, `btnShowSort` and `btnShrinkToPage`, and gives each an image from `IcoManager.NavalBitmapuZIkony(name, 16)`. Their `CheckedChanged` handlers swap in a different icon for the checked and unchecked states, update the tooltip and, outside design mode, write the choice through `ReportUtility.SaveOptionToXML`. `initializeIcons` does the same for the `find` and `findNext` items, the export drop-down button, and each export sub-item, chosen by the rendering extension name (WORD, Excel, PDF, IMAGE, CSV_XML_DATA). Every one of these assignments casts the helper's result to `System.Drawing.Image` before storing it in `ToolStripItem.Image`.

The casts only make sense if the helper returns something looser than an image. The helper's name says it returns a bitmap made from an icon. The work going on alongside in the project probably gives `NavalBitmapuZIkony` a concrete `Bitmap` or `Image` return type, or confirms it already has one. In either case the upcast is implicit and the explicit cast is dead weight. Before I touch anything I need to open the helper and check its declared return type. If it still returns `object`, dropping the casts will not compile, and the helper has to change first.

I am not adding a local wrapper that returns `Image` and routing every call through it. That would only move the cast somewhere else and add one more name to keep track of. I am also not keeping the casts for safety. If the helper's return type is right, the compiler already checks the assignment. A hard cast would turn a future mistake in the helper's type into a runtime failure instead of a compile error. Plain assignment gives the strongest check for the least code.

Behaviour should not change. A reference conversion from `Bitmap` to `Image` is the same object either way, so each button shows exactly what it shows now. If the helper returns null for a missing resource, both the old cast and the new assignment pass null through to `Image`. So a missing icon still leaves the item blank rather than throwing. The icon names stay the same, including `univerzalni.fullGrig.ico`, so nothing about resource lookup moves. The checks on `_type` against `ReportViewerMode.Type.Design`, the tooltips and the saved keys `shrink`, `showSort` and `showFilter` are also untouched.

Other callers of `NavalBitmapuZIkony` in the project probably carry the same cast pattern. They should get the same cleanup so the codebase stays consistent, and so none of them breaks if the helper's signature is what changed. A project-wide search for the cast next to the helper's name should find them. I also want to check whether any caller depends on the result being assignable to something that is not an `Image`. Tightening the return type would break such a caller.

For verification, the main check is that the whole solution builds with the casts gone. At runtime, a test or manual pass should open a report and confirm several things. The filter, sort and shrink buttons show their default icons, and each becomes enabled per `renderingComplete`. Toggling each one swaps to the alternate icon and tooltip and back again, and outside design mode it still records the option. The find, find-next and export items, plus each export sub-item, keep their icons.